The reminder area of the single main window misbehaves. The appointment badge does not show a number, and the debt badge follows the visibility of the debt report entry, not a debt reminder entry. Clicking the appointment reminder should first list the store's open appointments for today, with the operator's name, and open the appointment module only when there are none. Staff also want two menu entries, 疗程安排 and 工资默认设置. Both should be switched on and off together with the other settings entries when the shift state toggles.

UpdateRemind refreshes each badge count only when its menu item is usable. It tests Available, not Visible, because a ToolStripMenuItem in a closed drop-down always answers Visible = false. The comment there explains this, but the code still looks like it is testing the wrong property, and the next person to touch it could "fix" it back to Visible. I want the reminder items to have a Visible that means what reads naturally: whether the user's rights show the item in its menu, open or closed. A small ToolStripMenuItem subclass does this by hiding Visible behind Available. Only the reminder items need it: order, birthday, revisit, maintenance, branch stock and debt. Their field declarations and designer construction both switch to the new type, and UpdateRemind tests Visible on them. The comment changes to match. Because each check now uses the new Visible, which reads Available, the gating stays the same. Only the names get clearer.

The debt badge is gated on tsmiCardDebtReport, which is a report entry and can be granted apart from the reminder. I'm adding a dedicated debt reminder item, tsmiCardDebtRemind, and gating GetIousBase on it. The report item keeps its field, but the designer no longer constructs it.

The appointment badge sets RemindCountOrder from PromptMessages().ToString(). The comment above it already says the badge should hold the Count of the returned object. Calling ToString on that object does not give a count, so the badge shows the wrong text. I'll hold the result as a frmMessageSendSql and use its Count. That line stays inside the shared try block, so a failed birthday query still leaves this badge with its old text, as the comment describes.

For the click on tsmiOrderRemind, I'll build the new reminder form before deciding what to show. Its constructor loads the rows, so the handler can read DataCount straight away. If the count is zero, the form is closed and the existing 预约提醒 module command runs exactly as before. Otherwise the form is shown modelessly, with this window as its owner and CenterParent set as its start position. The form needs the store code and an operator name. For the store code I'll add a private ucao property that reads LoginUserInfo.Ufd. For the operator name I'll add a userloginname status label and pass its Text. Something still has to fill that label in at login, and I need to check where that should happen. Loading in the constructor has a cost: a query failure surfaces in the click handler, not later.

The two new entries, tsmiTreatmentSchedule and tsmiWagesDefaultSet, run module commands under 系统基础\\回访管理\\疗程安排 and 系统基础\\工资管理\\工资默认设置. Their Enabled state must flip in both branches of the shift toggle, next to tssmiWXSet and the others. If they are left out, they stay enabled when the other settings entries are locked. The designer needs their construction, their placement in the right drop-downs and their Click wiring. The new debt reminder item and the status label need the same. I still need to check that the rights code which sets visibility knows about the new items.

The test that matters most is the reminder query, because the count decides what the click shows. It should insert, for one store, an open appointment for today. It should also insert one for another store, one for tomorrow, and one whose state marks the customer as already arrived. Only the first should be counted. It should build the form with a null owner and assert DataCount is 1.